The unsafe helpers on GcHandleWrapper use single-letter pointer parameters `b` and `c`. This makes it unclear which handle is the destination and which is the source in CopyHandle. The parameters should say what they point to, so that callers and reviewers can't get the copy direction backwards. Behaviour should not change.

CopyHandle takes two GcHandleWrapper pointers, `b` and `c`. It reads `c->handle` and turns it into a GCHandle. It allocates a second GCHandle to the same target and stores that handle's integer value into `b->handle`. FreeHandle frees the GCHandle behind `b->handle` and sets it to 0. The comment already warns that the original and the copy must each be freed, but with names like `b` and `c` it is easy to misread which pointer is written to. I'll rename them to `self` and `other`, which fits the struct's own perspective. Renaming the parameters alone keeps the native-facing signatures the same, and the behaviour too.

Similar single-letter parameters in the picker callback setters and a misspelled temp-dir local elsewhere get the same treatment. Since these are pure renames, no new tests are needed. Existing tests that copy a handle and then free both wrappers should still pass. Positional callers are unaffected, but I still need to check whether any caller passes `b:` or `c:` by name.